The reflection code that turns Office 365 user licences, alternate email addresses, alternate mobile phones and tenant SKU service status into hashtables uses generic or misleading local names. Examples are myResult, myItem, myServiceStatus and myObj. A hashtable called servicePlanHash actually holds a licence, and a list called pAddresses holds mobile phone numbers. This makes the nested licence-to-service-plan walk hard to follow and easy to break. The variables should be named after what they hold, so the code reads as licence, service status list, service status and service plan. The output keys and the filtering behaviour must stay exactly as they are.

Right now the user licence branch reads each licence object through the Item indexer and keeps it in myResult. It pulls AccountSkuId and the ServiceStatus collection, which it stores in myServiceStatus. It then goes through that collection by Count and Item, one myItem at a time. Service plans are kept only when ProvisioningStatus is 1 or 3, and each kept plan becomes a hashtable named myItemHash. At the end of each licence, a hashtable named servicePlanHash is built with LicenseName and ServicePlanList and added to licenseList. That last name is the worst one: servicePlanHash holds a licence, not a service plan. The tenant SKU branch further down uses myObj and myResult for the same ServiceStatus shape.

Nothing is broken in behaviour. The problem is readability. There are three nested levels of reflected objects: licence, service status list, and service status with its ServicePlan. With the current names, a reader has to trace each GetValue call back to learn what a variable holds. The AlternateMobilePhones branch repeats the AlternateEmailAddresses code and still says pAddresses and pAddress. That suggests the phone values are addresses, and the email branch's own "p" prefix is unclear as well.

My plan is to rename, in place, after the domain objects. The licence object becomes license, with licenseType. The ServiceStatus collection becomes serviceStatusList, with serviceStatusListType. Each element becomes serviceStatus, with serviceStatusType. The per-plan hashtable becomes servicePlanHash and the per-licence one becomes licenseHash. That frees servicePlanHash for the thing it names, and the SKU branch already uses servicePlanHash for a service plan, so both branches now agree. In the SKU branch, myObj becomes serviceStatusList and myResult becomes serviceStatus, matching the user branch. The two list branches get emailAddresses/emailAddress and mobilePhones/mobilePhone.

I am choosing not to pull the duplicated reflection walk into a shared helper, even though the repetition between the user and SKU branches suggests one. The two branches differ: the user path filters on ProvisioningStatus, while the SKU path keeps every plan and records the status as a string. Merging them would mix a behaviour change into what should be a pure rename. The psoType, psoItem and psoCount names are shared across several branches, so I leave them alone. One collision needs care. servicePlanHash is now declared inside the inner loop's if block, and the old outer servicePlanHash goes away entirely. That means no name is declared twice in nested scopes, which C# would reject.

Edge cases stay exactly as they are. A licence whose plans are all filtered out still appears, with an empty ServicePlanList. A user with no licences still gets no Licenses key, because of the licenseList.Count > 0 check. Alternate lists are only set when psoCount > 0. I keep every hashtable key string the same: LicenseName, ServicePlanList, ServiceName, ServicePlanId, ServiceType, TargetClass, AlternateEmailAddresses and AlternateMobilePhones. The JSON consumers depend on those keys. In the file that writes large results to disk, fpath is misnamed too; it is a directory separator, so it becomes separator. The written path does not change.

A test should pin down the output shape and leave names aside. It should check a user with two licences where one has only plans filtered out by ProvisioningStatus. It should check a user with no licences. It should check non-empty and empty alternate email and phone lists. It should check a SKU whose ServiceStatus carries mixed provisioning statuses. The serialized JSON should be identical before and after the rename.